Calls that read or clear the "new" unlock marker pass bare numbers (0 for heroes, 1 for troops, 7 for the NvN screen) as the unlock category. That is hard to read and easy to get wrong across panels. Each call should name its category explicitly, with the stored flags and what the player sees unchanged.

The hero panel calls PlayerSetting.GetUnlockIsNew(0, …) to decide whether newMark shows, then calls SetUnlockIsNew(0, …, false) to clear it. The selection, recruit, training and world-map code does the same with 1 for troops and 7 for the NvN screen. Nothing at a call site says what these numbers mean. A reader has to guess, and a typo silently checks the wrong category. The UiUnlockMessage.UnlockType enum already names these kinds, so I'll cast Hero, Troop and NvN to int at each call. That keeps the existing int signature instead of changing PlayerSetting's API. I still need to confirm that the enum's underlying values are exactly 0, 1 and 7. Otherwise saved flags would be read under different keys and the markers would appear or vanish wrongly.

This is a pure rename of literals and does not change behaviour. Existing oddities stay as they are, such as troop flags being cleared under DBSaveId in some places but read under m_id in others. Every 0/1/7 literal passed to these two methods has to be converted together, in this panel and in the other files. A useful test would set a hero flag and a troop flag, then check that each reads back true under its enum value before clearing and false after.